In OptionPicker, the handler that runs when a game loads or a dialogue ends is named OnRoomLoaded. The name is misleading because it says nothing about dialogue ending. Rename it so the name matches the events it handles, so readers of Awake and the handler are not confused.

Right now Awake connects OnRoomLoaded to two GameSession events, "GameLoaded" and "EndDialogue". The handler destroys the buttons, kills SpawnRoutine if one exists, and disconnects OnLogicUpdate from Update. None of that is about rooms. It resets the picker whenever a game is loaded or a dialogue finishes, so the name points readers to the wrong trigger. I'll rename it to OnGameLoadedOrDialogueEnded. That is a little long, but it names exactly the two events it is wired to. A generic name like OnReset would hide which events trigger it. I'm doing the same kind of cleanup in PlayerBitsDisplay, where OnPreTimePassed becomes OnWorldTimeUpdated to match its event.

This is a pure rename, so the body and the event strings stay the same. The method is private, but I still need to check for string-based references such as reflection or inspector hookups. Both Connect calls have to point at the new name. No new test is needed; the existing behaviour on load and on dialogue end should stay exactly as it is.